The comments in the test suite point at things a reader can't follow. They cite issue numbers ("Issue 8 and 15"), short job codes such as J20, J21, J26, J27 and J28, and numbered project labels ("006", "020-022"). None of these mean anything to someone who reads the code without that private numbering. The comments should describe each test only by what it covers, and name projects by their real names (GalneLor.Lohn, the Brirelio transmitter). That way the comments still make sense to any maintainer, and they stay correct when the tracker or the numbering changes.

The ELM test class opens with a comment that calls the tested code "006" and cites "Issues 8 and 15". Its tests then start with "J27" or "J28" tags before describing what they check: the yearly XML for ELM 4.0 and 5.0, the status of a job, and the ping, interoperability, declaration and status flow through AOLOELM and AOLOELMV5_1. The same pattern shows up in the payroll calculation tests (J20, J21, J26, "Issue 8"), in the transmitter tests ("020-022", "006's AOLOELM") and in the ELM screen tests ("Issue 11", J27, J28). These labels come from outside the code. A reader can't resolve them, and they add nothing the rest of each sentence doesn't already say.

The fix is purely textual. I remove the issue numbers and job codes and keep the descriptive part of each comment, capitalising the first word where it now starts the sentence. I replace "006" with GalneLor.Lohn, the namespace whose Version_5_1 the tests already import through the V5 alias, and "020-022" with Brirelio.Transmitter*, matching the using of Brirelio.Transmitter._20200220. I considered mapping each J code to a phrase. In a few places the tag carried meaning the rest of the comment lacked, for example "J20 on a new client" and "J20 from the ribbon". There I spell out "a payroll run" or "the payroll run" so the sentence still says what is being run. Everywhere else the remaining text already stands on its own.

There are edge cases to check. Some comments still mention other test classes by name, such as "the client DB and run of LohnBerechnungTests". Those are real identifiers, not numbering, so they stay. I leave the test method names, the assertions and the Collection("AALGlobal") attribute untouched, because nothing in them uses the old labels. I should also search the rest of the test project, and probably the other projects in the solution, for stray "J2x", "Issue n" or three-digit project codes in comments. Those need the same treatment so the convention stays consistent.

No test can pin down comment wording, and behaviour doesn't change. The check is that the solution still builds and the existing tests still pass unchanged. A text search for the old labels across the test sources should come back empty.